Slice operations on wrapped lists of `AbstractStringType` give the wrong results. Deleting a slice with a step of -1 removes the wrong contiguous block. Deleting with a positive step greater than 1 skips past the intended items. A negative end index resolves one position too far, so -1 behaves like the end of the list. Deletion and end normalization should match ordinary Python-style slice semantics, so callers get the elements they expect.

Three problems sit in the slice code. For step == -1, the delete path calls RemoveRange(start, length), treating start as the lowest index. With a reverse slice, start is the highest index, so the range has to end at start and begin at start - length + 1. For other steps, the loop removes at j and then adds the full step. Each RemoveAt shifts later items down by one, so for a positive step the next target in the current list is step - 1 further on, not step. For negative steps the remaining lower indices don't shift, so adding step unchanged is correct there. Step == 1 gives an increment of 0, which correctly removes consecutive items at the same index. The end normalization adds Count + 1 to a negative end. With 5 items that turns -1 into 5 instead of 4, so it should add Count only. The comments that describe the old behaviour need rewriting to match.

Tests should cover several cases. Deleting with step -1 from a middle start must remove exactly the range ending at start. Step 2 and step 3 deletions must remove the right original indices, including when the range reaches the last element. Step 1 must remove a contiguous block. A negative end of -1 must exclude the last item. Negative steps other than -1 should also be checked against expected results.